The public property that gives the relative path of a grepped item after replacement is misspelled as "RelativePathAfterRpleace". The typo is confusing, and it sits in the public API of the grepped-data class. The property should be named RelativePathAfterReplace, with every use updated to match.

Right now the relative path after replacement is exposed as RelativePathAfterRpleace. Two other properties read it. FullPathAfterReplace combines it with GreplaceOption.RootDirectory. The backup-path property combines it with GreplaceOption.BackupDirectory when Parent is non-null, and otherwise returns BackupDirectory on its own. The only thing wrong is the spelling. The behaviour is fine, so I am renaming the property and leaving its getter logic alone.

I am renaming outright rather than keeping the misspelled name as an obsolete alias. The typo adds nothing, and an alias would keep the misspelling around. Both internal callers change with it. Other code in the project, such as bindings, XAML or views, may refer to the old name by string, so I still need to search the whole solution. A string reference would not fail to compile, and a binding would quietly stop working. No test is needed beyond a clean build and a check that the full and backup paths come out the same as before.